The points editor's view-model partial is full of banner blocks and summary comments that only restate member names or narrate the code beneath them. Examples are "The item selected in the outline tree" over SelectedTreeViewItem and "The main window's state" over MwindowObject. They make the file longer to read and will drift as the code changes. I want this file, like its sibling partials and the related player, import, update and dialog classes, left with only comments that say something the code itself does not. Nothing should change at runtime.

This partial of Edit_DocumentPoints_ViewModel holds the editor's shared state: the three indexing timers, the progress value, StartIndexing, InsertFirstLevelHeaderItem, the selection and tree-search properties, the favourite-answer file path, the selected boxes and player, the previous/next navigation, the web-page save preparation and the points-grid row classes. Almost every member carries a summary, and the file opens with a starred banner. Most of these describe exactly what the name and a glance at the body already say. SelectedBox is "the box the selected header shows". AudioVideoPlayer is "the local player of the editor". DH_LVL is "level of the selected header, 0 when none is selected", which is just the getter's conditional.

The trouble is duplication, not wrong behaviour. Each of these comments is a second copy of the code that nobody compiles or tests. The banner already lists "three steps" and the remembered answers. Anyone reordering the indexing or moving the favourite answers elsewhere has to remember to fix prose in two places. The other partial of this class, which handles online video views, and the browser control, update checker, download dialog and web-document import classes carry the same style. I want them all brought to one convention, so this file shouldn't be left as the odd one out.

I am removing rather than rewriting. A few comments do carry detail beyond the name. InsertFirstLevelHeaderItem appends at the end when the index is out of range. PrepareWebPageSave spells out its three preconditions. PrevAndNextButtons_CallMethods_CodeToRun steps through paragraphs before moving to the next or previous header. In each case I need to read the body and confirm the behaviour is plainly expressed there. If it isn't, a short note stays. In the import file I keep the summaries on XDocumentModel and PersistIntoLocalDatabase, cut down to the part that isn't obvious: what the XML root and children map to, and the fact that saving is the caller's job. That is the test I apply here too.

Since only comments go, the things to watch are about the build, not behaviour. If the project generates XML documentation and treats missing-comment warnings as errors, stripping summaries from public members such as SelectedItems, StartIndexing or the nested Model_DocumentPoint classes could break the build. I still need to check the project settings. The region markers stay, because they give the file its structure without restating code. I must also be careful not to touch any code line near the removed blocks. That includes the property bodies and the optional parameters on GetListOfVideoThumbItemsUnderSpecifiedLevelAndDownloadThoseFiles.

Other files change alongside this one in the same way. The online-views partial, CustomCefSharpBrowserControl, the update checker's CheckForUpdates and Start, and the download options dialog all lose banners and restating summaries. The web-document import types lose most of theirs, with the two shortened ones kept as described. Nothing calls comments, so no callers need updating. Any tooling that reads the generated documentation, if there is any, probably loses those entries. That is worth a quick check but shouldn't block the change.

For verification, the build must succeed with no new warnings, and the compiled output should be functionally identical. The existing tests for indexing, navigation and saving must keep passing unchanged. A reviewer reading the result should confirm two things. Every surviving comment says something the code does not. And no removed comment documented a behaviour the code hides, such as the out-of-range append, without the body making it evident.